Several tests locate buttons with a repeated query: they find every button and take the first whose text contains a given label. The same lookup is written out in many places. I want one shared way to find a button by its label across the host test suite, so that the tests read consistently and a change to the lookup only has to be made once.

Right now PlatformSettingsTests finds "Save Changes" and "Reset" by calling FindAll("button") and taking the First whose TextContent contains the label. HostPagesTests does the same for "Install" and "Go Back". HostFixture already carries a shared helper, Confirm, for dialogs, so I'll add a static Button(cut, label) next to it and route every one of these lookups through it. That way the matching rule sits in one place. A per-file private helper would leave the duplication spread across files.

The "Go Back" case is worth changing too. It currently clicks inside InvokeAsync with a synchronous Click. If I switch it to ClickAsync on the helper's result, all call sites go through the same path. Matching stays a substring Contains, so "Install" still has to resolve to the intended first button, and behaviour should not change. The existing tests are the check: save, reset, install and go-back must still pass as they did before.